The abstract level controller base class that every level derives from is noisy to read. Some fields, locals and a coroutine parameter spell out `UnityEngine.GameObject`, and the static-object helper spells out `System.Collections.Generic.List`. Other declarations in the same class use the short `GameObject` and `List` forms. This mix makes the class harder to scan and review. It is part of a wider tidy-up that also touches a few level subclasses and the grenade script. I want consistent, short type names throughout the class. Runtime behaviour, serialized field names and the inspector layout should stay exactly as they are.

Right now LEVELCNTRL declares `grouplocs`, `_locs`, `enemy`, `wpSet`, `enemiesList`, the `newEnemy` local in `CreateEnemy` and the `newE` parameter of `SetMovement` with the fully qualified `UnityEngine.GameObject`. The `canvas` field right beside them just says `GameObject`, and `GetStaticObjects` already uses bare `GameObject` for its array before building a `System.Collections.Generic.List<GameObject>`. The class already compiles with the short names in several places, so the namespace imports must be in effect. The long forms are redundant, not load-bearing.

The fix is to drop the qualifiers and use `GameObject` and `List<GameObject>` everywhere. I'm not adding using-aliases or changing any types. Only the spelling changes, so the compiled types stay the same. Unity serializes by field name and type, so `grouplocs`, `wpSet` and `enemiesList` keep their inspector assignments in existing scenes and prefabs. The `[HideInInspector]` attributes and the access modifiers stay where they are.

One edge case is name collisions. If the project anywhere defines its own `GameObject` or `List` type in a namespace this file imports, the short name could become ambiguous or bind to the wrong type. The existing bare uses suggest it doesn't, but I still want to compile to be sure. `Random` in this file already resolves without qualification, so I'm leaving it untouched.

The same cleanup belongs in the subclasses. `m1d2` and `OfficeAssault` write `UnityEngine.PlayerPrefs.GetInt("curLevel")` for the wave text, which can become plain `PlayerPrefs`. Separately, `GrenadeExp.Explode` stores the instantiated explosion in an unused `expl` local, which can simply be dropped while keeping the `Instantiate` call. There is nothing new to unit-test. What needs checking is that the project builds cleanly and that a level scene still loads with its group locations, waypoint set and enemy list wired up. Enemies should still spawn through `CreateEnemy`, and the "Day N" banner should still show the current level.